When a module is created from an eASEE file, required PIN targets of the HW map are never checked. So a module whose pins lack a required attribute, such as rated current, is created anyway. The wizard should refuse to create it, name each offending pin and attribute id, and let the user fill in the value and finish again.

Today `create` resets `sMsg` and then walks every pin of every slot with an empty body. `sMsg` stays blank, so the method never returns null for missing HW values. I want to loop over the targets in `DataModel.HW.Value.Key`. For each one that `IsRequiered` with `RefElement == "PIN"`, I list "name (attributeId)" for each pin that would store an empty value, and put them into the translated "Please fill up these requiered HW - Attributes: {0}." message. The value checked has to be what would actually be written. For the attributes the grid edits (name, comment, rated current, potential, required terminal finish), that is the pin's current field, because the user may have fixed it after the import. For anything else it is whatever `pinattrs` holds from the file. So I give `Pin` a lookup keyed by attribute id, falling back to `Convert.ToString` of the stored value, which gives an empty string when there is no value.

HW has to be cleared when the data model resets. Otherwise a map loaded for one eASEE import would block a hand-made module created later. The test should check three things. Finishing first stops with a message naming B1 (10419) and nothing is created. After setting B1's current to 5A, finishing succeeds. A following hand-made module M-2 is still created.